The daily start pop-up is skipped on the wrong days. Only the day of the month is stamped when a pop-up is dismissed, so the same day number in a later month counts as "already shown today". Players should see the next start pop-up on any new calendar day, and be blocked only on the day they dismissed one.

Right now Plus_StartPopUpOrder advances StartPopUpOrder and saves System.DateTime.Now.ToString("dd") under "didReviewTimeDay". On start, the check shows StartPopUp_Ob[StartPopUpOrder] only when today's "dd" differs from that stored value and the order is still below StartPopUp_Ob_Count. The day number alone is ambiguous. Dismissing on the 5th of one month suppresses the pop-up on the 5th of the next month, or of any later month if the player was away in between. The fix is to stamp and compare the full date with "yyyyMMdd" in both places. That keeps the same key and the same string comparison, so nothing else about storage changes.

For existing saves, an old two-digit value can never equal an eight-digit date. Each such player who still has pop-ups left gets one pop-up on the first launch after the update, which is harmless. I also fix the comments, which currently describe the day-only behaviour. A test should dismiss a pop-up, then simulate the same day a month later and expect the next pop-up to appear. It should also check that a second launch on the same date still shows nothing.